Deserializing XML that carries column types in its SOSYS_ system table leaves every column as text. The type information is lost and the system table can remain in the result. Integers and dates should come back with their .NET types and values, and only the real tables should be returned.

Right now, when the last table's name contains "SOSYS_", the code takes that table as dt. It then walks the columns of the matching data table and sets each DataType from the enum value stored in dt.Rows(0). By this point ReadXml has already filled those columns with rows, and a DataColumn that holds data refuses a DataType change. The first assignment throws, and the Catch probably swallows the error. The result is that the columns stay String and the system table is never removed.

I want to keep dt, which still holds the type row, and replace d with d.Clone(). The clone gives an empty copy of the schema, so the assignments succeed on it. Next I remove the system table from the clone. Then I read the original xml string into it again with XmlReadMode.IgnoreSchema, which fills it with properly typed values and skips the SOSYS_ elements because that table no longer exists. I could instead build new columns and convert every row by hand, but that is more work and easier to get wrong. A test should round-trip a typed DataSet and check three things: exactly one table comes back, Age is Integer and Born is DateTime, and the values survive, for example 41 and the stored birth date.